The test helper that builds a boss level gives a scene-held boss (one brought in by the level's "Jefe" event, with no boss prefab passed) an empty wave, so the stage holds nothing but that boss. Real stages of this kind also send ordinary enemies alongside the boss. These levels should get an escort: a common enemy that appears a few seconds in and comes back a while after each death. Boss levels that pass a boss prefab should keep their current single spawn, so tests of the full story-mode flow (winning, results, going on) run against a more realistic level.

Right now `Level` builds `spawners` as an empty array when `boss` is null. Otherwise it builds one `Generador` named after the boss at "0 0 14", spawning at 1 s with `m_tiempoParaVolverAEmpezar` "0". It then sets every `SpawnerInstance`'s `m_enemyPrefab` to `boss`. For the null case, which is how the Faisan → Perro → Mono level runs, the `EnemyGenerator` has a group with no spawners at all. Any behaviour that depends on regular enemies being around during a scene-held boss fight goes untested.

I'll always build exactly one spawner and pick an `enemy` prefab: the boss when one is given, otherwise `GameAssets.CommonEnemy`. For the escort I name the spawner "Escolta" and place it at "4 0 12", off the boss's line, with its spawn at 8 s and a restart time of "6", so it returns 6 s after each death. The boss-prefab branch keeps its name, position, 1 s spawn and "0" restart. The XML path and the `m_enemyPrefab` assignment both follow `enemy`, so they stay consistent. I prefer this over adding a second code path or a separate helper, because callers already express "scene-held boss" by passing null. I also need to check that `GameAssets.CommonEnemy` exists and has a usable name for the "Enemigos/…xml" path.

The edge case to watch is the existing Perro test. The escort shows up at 8 s and keeps respawning, so the level now runs with extra enemies. The assertions on the level ending and the 15000 score should still hold as long as the escort isn't killed during the test, but that is worth confirming. That test should then carry on past the results screen: the story-mode continue works with the escort present, world 1's achievement unlocks, and the other world's stays locked.